The skip-mini-game behaviour after using a hint is tested in two places. One is a standalone test that builds its own mini-game level. The other is the existing hint test, which stops at a comment saying the skip window ships with the windows. I want that coverage kept in one place, so the hint test goes on to prove the whole flow end to end.

In this file, TheMiniGamesHintAsksToSkipAndSkipSolvesTheGame goes to "Vault_MG_Puzzle" and builds a mini-game level by hand, attaching an MGMainHandler to a child named "MGHandler". It waits until AHint is initialised and not processing, then clicks it. It then checks that the "PauseMenuSkipMiniGame" window is visible with Time.timeScale at 0. Pressing Skip should restore timeScale to 1, mark the handler solved, and within 2 seconds leave it completed with the window hidden. The hint test in the other file already clicks the hint and asserts HintWasUsed and IsProcess, but it stops there. So the skip flow is split across two tests, and the one here relies on a hand-built level.

I'm moving the skip assertions into that hint test and deleting this one. That way the skip window is checked against the real hint flow, not a synthetic scene. The moved checks need their own lookups there. That means fetching the window through GlobalsBridge.Instance.WindowsManager, clicking the AButton named "Skip" with the window's own camera, and finding the handler with FindObjectOfType. The test should still pin down the visible window and time stopped at 0, time restored to 1 after Skip, isSolved immediately, then isCompleted and the window hidden within 2 seconds, with no engine exceptions.